The settings class for the column grid tool reads every number, yes/no option and label sort order by building its own parse expression inline. Each getter repeats the same culture handling, default formatting and enum cast. That makes the class hard to read, and a new setting is easy to get subtly wrong, for example by forgetting the invariant culture. I want each kind of typed setting read in one consistent way. Stored values and defaults must behave exactly as they do now, because existing dialogs and saved settings rely on them.

Each typed getter here calls GetSetting with a key and a default that has been turned into a string, then parses the result back. LabelExtension and GridLineExtension use Double.Parse with CultureInfo.InvariantCulture, and their defaults go through Format, which writes the value with "R" in the invariant culture. The label-side flags and IsMainBeforeSub use Boolean.Parse on the default's ToString(). The two sort-style properties cast the result of Enum.Parse on typeof(LabelSortingStyle). Every setter writes back through SetSetting with the matching key.

There is no fault in behaviour. The trouble is repetition. The same three parse shapes appear again and again, and each copy holds the key, the default conversion and the parse together. The numeric case is the riskiest one. If a new double setting dropped the invariant culture, it would write with "R"/invariant and read with the current culture. That works on one machine and breaks on a machine with a comma decimal separator. Keeping that rule in one place removes the chance of the mismatch.

So I'll add three small private readers beside Format: one for doubles, one for booleans, one for the sort style. Each takes the key and a typed default, converts the default the same way the getters do now, and parses the stored string the same way. The properties then become one-line calls. I thought about one generic reader that takes a parse delegate, or a generic enum reader. But the file only has three value kinds, and named typed methods read more plainly at the call sites than a delegate argument. I'm also leaving the setters alone. They are already one short call each, and SetSetting with Format or ToString() is symmetric with the new readers.

For edge cases, the parsing has to stay identical. The double default still goes through Format, so "R" round-trips the exact value. Booleans still come from ToString(), giving "True"/"False", which Boolean.Parse accepts. The enum still uses the same Enum.Parse overload as before, with no change to case sensitivity. I keep each key string identical to the one its setter uses. The X and Y sort styles take different defaults (Defaults.XSortStyle and Defaults.YSortStyle), and each must stay paired with its own key. I'm deliberately not changing how a malformed stored value is handled here. That would be a behaviour change and belongs in its own piece of work.

Other properties in this class, between the sort-style block and the label-side flags, probably follow the same patterns. I need to look at them and decide whether they should use the same readers. Anything that isn't a double, bool or LabelSortingStyle stays as it is. Callers only see the public properties, so nothing outside this class should need to change.

A test should pin the round trip. Setting each double, flag and sort style and reading it back should return the same value. With nothing stored, each property should return its Defaults value. A double should read back exactly, including under a non-invariant current culture. The label-rule and command tests being written alongside exercise the grid behaviour that these settings feed, so they should keep passing unchanged.